Messenger tokens are written as raw string literals, for example "ServerFilesViewToken", at each broadcast and registration site across the view models. A typo on either side silently breaks the pairing, and nothing catches it at compile time. Each token should have one shared definition that both senders and listeners reference.

In this recipient-picker view model, the OK path broadcasts a RecipientsListMessage carrying SelectedRecipient, and the cancel path in ExecuteCommand broadcasts an empty one. Both use the literal "ServerFilesViewToken". The server-files view model registers its OnSelectedRecipientMessageReceived handler under that same literal. If the two spellings ever drift apart, the message is dropped with no error. The same pattern repeats for "UploadFilesViewToken", "ServerExpiryToken", "RalbetecViewToken" and the add-account tokens. So I am moving every token into a static Tokens class with constants and pointing all senders and receivers at it. I am doing that for the whole set of tokens, not just this one file.

Behaviour has to stay exactly the same. Each constant's value must equal the old literal, and the empty-message cancel semantics stay as they are. Anything that still compares against or logs the literal strings, such as Logger.LogInfo("UploadFileToken"), needs a look. A test should confirm that a broadcast on Tokens.SERVER_FILES_VIEW_TOKEN still reaches the registered handler for both OK and Cancel.